When a job posting is saved or updated, the comma-separated values for the posting ID and for the remind-department and remind-business lists are pasted straight into the SQL text. A value containing an apostrophe or stray text breaks the statement or changes what it matches. Each element of these lists should instead reach the query as a literal value, so saving postings and sending reminders keeps working whatever the user or caller passes in.

Today the save routine builds three IN clauses by string concatenation. The update branch uses "AND ID in (" + ID + ")", and the reminder insert appends U.DepartmentID IN (...) and U.Business IN (...) from ht["RemindDepartmentID"] and ht["RemindBusinessID"]. Whatever the caller puts in those strings becomes part of the SQL. So one apostrophe ends the statement early, and a list like "10,11" only works because it happens to look like numeric literals. The statement already goes through DataSource.Execute with ParamList, but a variable-length list is awkward to pass as parameters, especially the ID filter, which goes through PublicFunction.GetUpdateSql as a plain where fragment. I'd rather not rework that helper.

So I'll add one small private helper in this class. It splits on commas, trims each piece, doubles any single quote, and wraps each piece as an N'...' literal. It serves all three places. Values become string literals, so the numeric columns rely on the database converting N'10' back to a number. That probably works for ID and DepartmentID, but it is worth checking what type Business is. An empty piece, say from a trailing comma, turns into N'' rather than a syntax error. Select needs System.Linq, which still needs a check among the file's usings. The existing test that expects the reminder insert to end with "AND U.DepartmentID IN (10,11)" must now expect "IN (N'10',N'11')". A test with a quote inside a department value would show the quote is doubled.